The tile components each refer to events through a different vocabulary: generic constants such as SET_ASSET, COLLECT_INPUT, ENTER, EXIT, STOP_POSTGAME and ALT_ONE/ALT_TWO in some tiles, and other naming sets elsewhere. Names like ALT_TWO or GET_COLLECT say nothing about what happens, so it is hard to see that the gift tile and the house tile both end a tile interaction. The tiles should use one shared, descriptive set of event names, grouped by area (tiles, gift, game, UI, ads, player), with the same behaviour as today.

Today GiftTree subscribes only to EventType.SET_ASSET. Once it receives a gift asset, it subscribes to COLLECT_INPUT and STOP_LOOT locally, and to ENTER, EXIT, GET_COLLECT and STOP_POSTGAME globally. A tap fires SHOW_ROULETTE. ENTER fires LocalEventType.ALT_ONE and slides the hint out of view, STOP_POSTGAME slides it back, EXIT fires ALT_TWO, STOP_LOOT clears the tip and GET_COLLECT shows it. None of these names tells the reader that ALT_ONE starts the tile's interact animation or that ALT_TWO clears the interacting flag in the base tile. Meanwhile the base tile, the TV tile and the tower logic use their own sets of names for the same concepts.

I am moving every tile onto one grouped set of event names under Isotope.Helpers, rather than renaming the constants in place inside each old enum-like class. Renaming in place would still leave several parallel vocabularies. In GiftTree the mapping follows each event's actual role. SET_ASSET becomes Tiles.SetTileAsset, COLLECT_INPUT becomes Tiles.Interact, and STOP_LOOT becomes Tiles.Deactivate. ENTER, EXIT and STOP_POSTGAME become Gift.Shuffle, Gift.RevealFinish and Gift.Finish, and GET_COLLECT becomes Game.ModifyGold. SHOW_ROULETTE becomes Gift.Start. ALT_ONE and ALT_TWO become Tiles.InteractStart and Tiles.InteractFinish, the same events the base tile uses for its animation and for resetting `_interacting`. The comments in GiftTree, House and Leaderboard that name the old constants need updating too. The Isotope.Helpers.Enums import stays; whether anything still needs it is worth a look later.

There are two edge cases. First, the handlers switch on these values, so each new member must be a compile-time constant. Second, GiftTree handles local and global events in one switch, so no two of its cases may share a value, or the code will not compile. Beyond that, the values have to line up across senders and receivers. If Tiles.InteractFinish in GiftTree is not the same number the base tile listens for, the gift tile would stay stuck in its interacting state.

A test should pin down the observable gift behaviour. After a gift asset is set, a tap raises the gift start event. The shuffle event hides the hint and the finish event restores it. The reveal-finish event lets the tile accept another tap. Deactivation clears the tip, and a gold change shows it. A tile that has not been given a gift asset should ignore all of these events.